When push registration fails, whether on a virtual device or because the server refuses it, the notification switch flips back off. The user's stored notification choice and the saved push flag stay on, though. After a failed registration, the choice and the stored flag should both be off, matching the switch.

In the Toggled handler, the user's choice is written to App.CurrentUser.ReceivesNotifications from the switch value before the simulator check and the registration run. If either throws, the catch shows a toast and sets notificatieSwitch.IsToggled back to false. Setting it raises Toggled again, but the IsBusy guard at the top blocks that re-entry while loading is still active. So the second pass never runs to reset the choice, and ReceivesNotifications stays true. The stored "-PUSH" entry may also be left behind.

I could try to let the re-entrant Toggled do the cleanup, but that depends on the guard's timing. It is simpler to set ReceivesNotifications to false and remove Username + "-PUSH" from SecureStorage directly in the catch, before turning the switch off. I also update the comment where the choice is first stored. The test needs a server-refused registration, for example by deleting the login token. It should then check that the switch reads UIT, that ReceivesNotifications is false, and that "jan-PUSH" is null.